The seeding code for sites uses opaque local names, bb and bb2, for the root site and the demo site. The comments have to explain which is which, and that makes the parent/child link and the save order harder to follow. The names should say what each site is, with no change in what gets seeded.

SeedSite creates the root Site with SiteID 1, adds it, and calls SaveChanges right away. That stores the root before any child refers to it. It then builds a second Site with SiteID 2 whose ParentSite navigation property points at the first object, and adds it without saving, so the caller's later SaveChanges writes it. The names bb and bb2 say nothing about these roles. The comment about following the parent "itself" has to name bb, which reads poorly. I am renaming them to rootSite and demoSite and updating the comment that mentions the old name. I am not touching the field values, the early save, or the navigation-based link.

This is a pure rename with no behaviour change. The names are locals inside SeedSite, so nothing outside the method depends on them. Any seeding test should still find two sites, with site 2's parent being site 1 and only the root persisted by the method itself. This fits the other naming cleanups going on, such as the misnamed mobile-app link-table action.